A channel's Scrambled flag currently flips to false as soon as a matching code has been entered, so it mixes up "this channel is scrambled" with "the viewer may watch it". Scrambled should describe the channel itself, and whether it can be watched should depend on the entered codes.

Right now Channel.Scrambled returns the negation of ScrambleCodes.TestCodeLevel for the channel's ScrambleCodeLevel, and Playable is just its inverse. Entering a code therefore changes what Scrambled reports. ScrambleCodes works around this by reading Scrambled into a local before adding the code, because afterwards the flag would already be false and the tuner would never switch. I am redefining Scrambled as ScrambleCodeLevel != 0 and moving the code test into Playable. Once the flag no longer depends on codes, that snapshot is pointless, and the check can read currentChannel.Scrambled directly after the code is added. Other callers of Scrambled and Playable probably need a look to confirm which meaning each one wants.

The arrow-input tests in this file assert Scrambled true, then false, then true. Under the new meaning that no longer tracks unlocking, since a scrambled channel stays scrambled. So they should check what actually plays, "Static" versus "Secret". I am moving the PlayChannel log lookup from WatchingTests onto TV as Playing() so both test classes can share it. That means: "^1\n" leaves Static playing, "X1234X" plays Secret, and "XX" returns to Static. Elsewhere, a wrong code such as X9999 should leave Static playing.